Removing an old building does not actually drop it from the master building list, so destroyed buildings leave stale entries behind. Also, when the builders' hall and other slots are restored from saved state, empty slots can put null entries into the active building list. Both lists should only hold live buildings.

When an old building is torn down, the code calls m_MasterBuildingList.Remove(old_building). The master list is probably keyed by instance ID rather than by building object, so passing the object does not match any key and the entry survives after the GameObject is destroyed. Later lookups by ID would then hit a destroyed object. The fix is to remove by old_building.GetBuildingInstanceID(). I need to check the declared type of m_MasterBuildingList to confirm that the key really is that ID.

In the two restore paths, one of which fills m_BuildersHall[ndx], the building variable can apparently be null for an empty slot. The Contains check then passes and null gets appended to m_ActiveBuildingList. A null guard on the add is the smallest fix. Filtering nulls wherever the active list is iterated would be the wider alternative. Tests should check that a replaced building's ID is gone from the master list, and that restoring with empty slots leaves no null in the active list.